Two stress history enums each carry a duplicate alias: eStressHistoryType.OCR repeats UNIFORM_OCR_RATIO, and eStressHistoryTypeMethod.DEPTH_BASED repeats DEPTH. Each pair shares a value and a file label. Each concept should have one name, so that converting to names, reading and writing files, and showing descriptions act the same no matter which name a caller picked.

At present, OCR is declared as UNIFORM_OCR_RATIO and DEPTH_BASED is declared as DEPTH. Each alias carries the same DescriptionWithFileLabel as the member it copies. Because the two names share one underlying value, a call like ToString or Enum.GetName returns only one of them, and which one is not something I want anything to rely on. Code that enumerates the members to fill a dropdown, or to build a label lookup, gets two entries for one value. A dictionary keyed on the file label, "OCR" or "Depth", would probably throw on the duplicate key. The summary comments justify the aliases only by saying "some callers use" those names, and that is not a strong enough reason to keep two names for one value.

I am removing the aliases and keeping the original members at their current values: UNIFORM_OCR_RATIO = 0, DEPTH = 1, PRECONSOLIDATION_PRESSURE = 1, EFFECTIVE_STRESS_AS_FUNCTION_OF_ELEV = 2. This leaves stored integers and file labels unchanged, and I am trimming the comments to match. I still need to search the project for any use of OCR or DEPTH_BASED and move those callers to the canonical names, because they will stop compiling. A test should check that GetValues on each enum returns no duplicates, and that each member round-trips through its file label.